The guild member row code no longer builds. It still uses the old screen and message-action names (GAMEUI.MessageBox, GAMEUI.FRDPublicInfo, SMessageActionType.AllianceMember_Invite), and these no longer resolve. The rest of the UI code now uses the UI_NUM screen ids. The kick confirmation, the leave/remove flow and the research-invite flow all need to compile again. They should open and close the same screens and route replies to the same handlers as before.

Shell_Member opens the message box in two places by passing GAMEUI.MessageBox to ShowGameUI: the boss-only kick confirm and Act_Btn_Research. In the remove-member confirm it closes the public-info screen with GAMEUI.FRDPublicInfo before sending SendMsg_017_013. The research confirm registers its reply through SetMsgAction(GAMEUI.MessageBox, SMessageActionType.AllianceMember_Invite), then sets Rcv014002_OpenMsgBox and ActionAfterRcv. The sibling files are already moving to UI_NUM or plain numbers in the same spots, such as UI_GuildInfo, mSelectGuildShell and the NetManage partial. So these names are probably what keeps this class from building.

For the message box I'll use (int)UI_NUM.UI_MESSAGE_BOX, the same as mSelectGuildShell, so that screen keeps one named id. For the public-info screen I don't know of a UI_NUM member, so I'll pass 83 directly. For the invite action I'll pass 14 and 24, the same way UI_GuildInfo passes bare bytes to SetMsgAction. The real risk is picking the wrong value. 83 has to be the id the old FRDPublicInfo name meant, and 14/24 have to be the pair the 014 reply dispatch checks. If either is off, the screen stays open or ActionAfterRcv never runs, and the build won't catch it. I still need to confirm those values against the dispatch code.

To test: the kick confirm still appears only when IamTheBoss. Confirming a removal closes the public-info screen. Confirming a research invite runs ActionAfterRcv, which refreshes the member tab.